The coverage for "a player who is out of a pool game keeps watching the others play" lives in a test on a free offline Pool 101 table with five bots. That test loops through wrong shows and whole games, and can restart on new tables when the bots go out too. I want this behaviour checked on the private pool 101 table for three instead, where two friends on plain sockets make each step predictable. Once the player is dealt out of a deal, the test should confirm the game keeps running and the turn marker moves between the friends.

The private table helper, PoolWithTwoFriends, seats friend A and friend B on raw sockets next to the game. A answers every cardDropTimeCount by emitting dropRound with an empty hand, so it drops at once in every deal. B listens for remainingCardsAndTurn, remembers the nextcard from turnAndCard, and on its own cardDropTimeCount emits getCard for the next card and then dropCard with that same card. That is enough to push the player out across several deals. The existing test then reaches a fourth deal where the player gets no cards and has isGameBlock set, and it stops there.

The new check needs turns to keep moving after the player is out, and A makes that impossible. A drops whenever it sees a countdown. Once the player is out, only A and B are left, and A dropping at once would probably end the deal straight away, before the turn marker moves more than once. So A has to drop only while the player is still in play. After that it has to keep a deal going the way B does.

I will turn B's draw-and-throw handler into a local function that takes the socket manager and the user id, so A and B can share it. It keeps the guard that the countdown is for that id and that a nextcard is known. A's cardDropTimeCount handler then chooses between the two actions. It checks whether the latest playerObject, which the helper already keeps in seen, lists the game's own user (GlobalGameManager.USER_ID) with isGameBlock true. If so, A draws and throws; if not, it drops as before. I base the choice on the player's flag rather than on counting deals, because the flag is exactly the condition the test asserts and does not depend on how many deals the elimination takes. The helper's summary comment has to be updated to describe this.

There are a few edge cases. The remembered next card is filled only by B's remainingCardsAndTurn listener. A reuses that value, which probably works because the event is broadcast to the table, but the null guard still covers the window before the first event. playerOut reads seen, which is null until the first playerObject arrives. A countdown should not reach A before the table sends player objects, but that ordering is worth a look. The casts on userId and isGameBlock follow how the existing test reads me. Both friends also share one table id.

In the test, after it asserts that the fourth deal came without cards and with isGameBlock, I add a call to Running(t). Then it watches the turn marker twice: it records InGameManager.GetCurrentTurn() and waits, with the Slow timeout, until the value changes. That pins down that the watching player sees the friends' turns advance and that the deal does not end. The test still finishes with Game.NoExceptions.

Since the private table covers the same behaviour more directly, I remove the offline test OutOfAPoolThePlayerWatchesTheOthersPlayOn. It depended on bots, random shows and restarting on new tables.